Editing a cell in the basic settings grids while another cell of the same grid is empty should do nothing. Today it can throw from a cell handler instead. Likewise, switching socket B to a server mode while its local port holds something that is not a number should not crash. It should show the usual range notice, 数据范围0~65535, and send nothing to the device. We need tests that pin this down for the network, serial, socket A and socket B grids, so half-filled or mistyped settings never reach the module.

The cell-edit handlers for the basic grids read their neighbouring cells with Value.ToString(). The network grid checks only cells 1 to 3 and never the mode in cell 0. The serial handler checks nothing, including the flow control cell it reads from the serial advanced grid. The socket A handler reads cell 0 unguarded. The socket B handler skips cell 0 in its null check. Any of these can throw when a cell is null. The socket B mode switch calls Convert.ToUInt32 on the local port text. A value like "-1" makes that throw instead of producing a message. The guards now return early on an empty cell, and the port is read with TryParse, showing the range error on failure. This test file covers that behaviour.

I'll write one fact that goes through a table of cases. Each case gives the grid, the cell to empty, the cell to edit and the value to type. The cases are the mode cell of the network grid, two serial cells, and the mode cell of each socket grid. The table uses Tuple, so the file needs using System. For each case I save the emptied cell's value, clear textBox3 so the exchange log starts fresh, make the edit, and assert that no exchange was logged. Then I restore the cell so the next case starts from a full grid. After the loop no dialog should have appeared, because the early returns are meant to be silent.

For the bad port I set socket B's local port to "-1" and clear whatever dialogs that edit raised. Then I clear the log and switch the mode to UDPS. The test asserts exactly one dialog, "Error|数据范围0~65535|OK|", and no exchanges. That pins down both the message and that nothing is sent after it.